A tank built from master data with a turret weapon, such as a rental tank, gets its passive skills applied twice. For example, an up_hp skill with val 10 is counted twice in hp_max. Master-built tanks should take each passive skill once, like user tanks, so their stats are correct.

In this build path the code first copies param into cparam. It then calls SelectFastweapon, then applies the tank_other parts, then calls AddSkillParam(i_ai, true, null), and only after that reads cparam.e_hp into hp_max. The new comment says SelectWeapon copies param into cparam again and applies the skills itself. If so, running the weapon selection first and AddSkillParam afterwards stacks the passive skills a second time on cparam. That gives the inflated HP. The user-tank path reportedly picks the weapon last for this reason, so I'll follow that order. I'll move SelectFastweapon after AddSkillParam. I won't drop the AddSkillParam call, because it still has to run for tanks where no weapon is selected. I still need to check that no weapon means no double copy. I also need to check that the other-parts loop doesn't write to cparam in a way the later re-copy would erase.

The test builds master rows for one skill (up_hp, val 10), one chassis with sp 100, and one weapon with offense 30. It runs GetWorkStatus and asserts hp_max is 110 and offense is 30. That pins down that the skill is applied exactly once and the weapon's stats survive.